Grid filtering has no public set of comparison operators, so code that builds or evaluates column filter conditions cannot say which comparison to apply. Callers need a fixed, public list of operators (equality, ordering, pattern, substring and custom) with stable numeric values.

This file holds the grid's public enumerations in the Infragistics.Win.UltraWinGrid namespace, such as FilterComparisonStyle, which controls whether filtering compares display text or values. Nothing here describes the comparison itself, so filter-condition code has no shared way to name an operator. I'll add one public enum next to FilterComparisonStyle so the filter-related types sit together. It will cover equality and inequality, the four ordering comparisons, Like and NotLike, Match and DoesNotMatch, starts/contains/ends-with with their negations, and Custom for user-supplied logic.

I'll give every member an explicit value, from Equals = 0 up to Custom = 16, with each Not/DoesNot operator right after its positive form. Operators are probably persisted or passed around as integers, so the values must not shift if members are reordered later. Code that builds or evaluates filter conditions probably needs to take this type, and that still needs a look. A test should pin each member's numeric value and check that Custom stays 16.